When a port-in SIM order is created, the same client record is read from the repository twice: once to look up their nationality and again at the end to build the returned order view. It should be read once. That removes a needless round trip and ensures both uses see the same client.

Right now the port-in order path calls `_clientRepository.Find(clientId.Value)` inline, only to take `.Nationality` for the `_nationalityRepository` lookup, and then discards the result. Much later, after the order is added and the e-contract is updated, it calls `Find` on the same id again to build the `RequestCustomer` for the `SimOrderView`. I will load the client once into a local just before the nationality lookup, and use that local for both the nationality and the returned view. That is simpler than caching somewhere else, because the method already holds everything it needs.

A missing client still fails at the `.Nationality` access, as it does today, so no new null case appears. One thing needs a look: anything between the two points that might change the stored client. With one read, the view reflects the client as it was first loaded. A test should check that the returned view carries that client, that `NationalityAr`/`NationalityEn` are filled, and that the client is found only once.